The QuickStart import form has three problems. It does not release its helper forms when it is disposed. After an import fails unexpectedly, the user is left on a screen with OK disabled and cannot retry. A later step swallows every exception without telling anyone. The form should clean up after itself, let the user recover, and report errors.

In the Dispose path the form calls _panelManager.DisposeAll() and then sets _disposed, but it never disposes _frmPositionParameters, _frmIdMatching or _frmLayerDisplay. Those forms probably hold window handles until finalization, so I dispose them there too. I'm assuming they are always non-null by that point, because they look like they are created with the form. That still needs a check. If they can be null, I need null-conditional calls. In the import's catch block, _dataHandler.Abort() discards the partial import and the exception gets reported. The form stays on whatever panel the import switched to, and btnOK stays disabled, probably because it was turned off when the import started.

I restore the Parameters panel with SetPanelVisible(PanelManager.PanelType.Parameters) and re-enable btnOK before calling HandleUnexpectedException, so the user can adjust and retry once the dialog closes. The later bare catch hides failures entirely. I route it through the same GuiComponentAccessor.HandleUnexpectedException(this, ex) so error reporting stays consistent. A test should force an exception during import. It should then assert that the Parameters panel is visible, that OK is enabled and that the handler was invoked.